The code that builds the time tables in RTF, HTML and ODT uses bare numbers with hidden meaning. The value 300 means "empty filler cell" in both the table-building calls and the HTML and RTF cell renderers. The output mode is picked with plain 1, 2 and 3. A reader cannot tell what these numbers mean, and changing one use without the others would quietly break the layout or the format choice. I want these meanings named and kept in one place, with exactly the same generated documents as today.

Today blocTempsHtml and blocTempsRtf treat a temps value of 300 as a filler. They return "&nbsp;" for HTML and an empty string for RTF. The RTF table-building code passes 300 to ligneTempsRtf wherever a row needs a blank slot, as in the 36,136,137 row and the 46,255 row. The value is a sentinel, not a real entry. Separately, the dispatch switch maps mode 1 to genererRtf, 2 to genererHtml and 3 to genererOdt. Nothing in those spots says what the numbers stand for.

I'll define named constants in this class: one for the empty time cell and one each for the RTF, HTML and ODT formats. Then I'll swap every use of these literals for the names. The constants must be real const fields, not readonly or properties, because they appear as switch case labels. Their values must stay exactly 300, 1, 2 and 3, since callers still pass plain ints for the mode and the other numbers in these calls are probably text ids. I'm leaving the -1 passed to titreTempsRtf for empty headers alone. It's a different marker with a different consumer, and folding it into the same name would be wrong. I should still check that 300 isn't a real id anywhere else in this file, so I don't rename a use that isn't the filler.

This is a behaviour-preserving cleanup. A test should generate each format from the same data before and after, and check that the output is byte-for-byte the same. It should pay most attention to the rows that carry filler cells, and confirm that each mode value still selects its own generator.